A setup export of an analysis currently writes only the analysis name and its system parameters. It leaves out the acquisition settings of the sources connected to that analysis, so an exported setup is incomplete. Source settings are also restored wrongly when a saved setup is loaded. Setup exports should include each connected source's settings, and restores should hand those settings back to the right source.

Today the export path, when `what == ExportWhat.Setup`, writes the display name and calls `WriteSettings` once, on `analysis.SystemParameters`. Nothing from the sources is written. I'll loop over `ConnectedSources(analysis.ID)` and write each source's `GetSourceSettingsObject(analysis.ID)` cell with the same separator. I'll compute the separator once so the CSV/tab choice can't differ between blocks. If a source's settings object is not a `Cell`, the `as` gives null. I still need to check whether `WriteSettings` handles null. A test should export a setup with two connected sources and check that both settings blocks follow the system parameters.

On restore, the reader for a Source element currently opens a subtree and consumes the `s_sourceElement` start tag itself before calling `src.Restore`. That forces the source to start reading one level in. The source should instead find its settings cell by name under the Source element, so I'll pass the subtree positioned on that element. This differs from how measurements now get their own wrapped subtree in `AnalysisBase`, where the `Measurement` start tag is consumed before `m.Restore` is called. I need to confirm that each source's `Restore` implementation does that lookup. A test should do a save/restore round trip and check the source settings survive.